When a purchase order line is checked in with part of the quantity marked as not delivered, the stock return list shows more as delivered than actually arrived. For example, a line of 12 checked in as 9 delivered and 3 not delivered shows 12 in the return list, though only 9 can be sent back. Returns must count only delivered stock, matching the line's own delivered quantity. Separately, the client balance on the sales order created when a client receipt is processed should match that client's unallocated receipt balance. Both should be covered by tests.

The purchase stock delivery movement takes a delivered quantity and a non-delivered quantity for one purchase order line. The stock return list then reports a delivered quantity per line. When both quantities are non-zero, that figure probably comes from summing every movement against the line, or from the checked-in total, so the 3 not delivered get counted as delivered. The line record's own DELIVERYQTY is the reference here. The return list should agree with it, because you cannot return stock that never arrived. The fix probably belongs in the query behind PurchaseOrderLine_StockReturnList, which should count only the delivered part. Whether the line's stored DELIVERYQTY is already right still needs a look, so I want the test to check both.

For the test I reuse the AddSupplierAndOrder helper with 4 and take the single line of that order. I run Movement_PurchaseStockDelivery with 9 delivered and 3 not delivered into location 3 and check that it succeeds. Then I assert that the first row of the return list for that order and the line's DELIVERYQTY both read 9. Checking both values means a fix to the list alone cannot hide a wrong stored value, or the other way round. With a single line, reading row 0 is unambiguous. A delivery with no non-delivered part is the case that already works, so the split case is the one to fix in place.

The existing client receipt test already checks that the unallocated invoice amount is 15.54 after processing. The sales order whose ID comes back in processed.ReturnValue also carries a CLIENTBALANCE field. That field should show the same 15.54, so the order screen and the balance view agree. If it is worked out differently, for example before the receipt is applied, it will drift. I add a matching assertion to that test. Whatever procedure fills CLIENTBALANCE probably needs to match the ClientReceipt_Balance calculation.